When the converter translates device identification data into the output identification document, every literal match value for vendor name, product code and major/minor software revision comes out empty. The IdManufacturer, IdTypeID and IdSoftwareRevision elements are written, but their vendorName, productCode and majorMinorRevision attributes are blank, so devices cannot be matched. These attributes should carry the actual text of each Value element.

In each of the three branches the reader sits on the start tag of a Value element when the code reads inputReader.Value. For an element node, XmlReader.Value is an empty string, because the text lives in a child text node. So vendorName, productCode and softRevision are always "" when passed to WriteOneElementWithOneAttribute, while the RegExpr branches are a separate path. I could add an extra Read() to step onto the text node. That breaks on an empty Value element or on whitespace or comments before the text. ReadElementContentAsString handles those cases and returns the element's text directly, so I'll use it in all three places.

One side effect needs checking. ReadElementContentAsString also moves the reader past the end tag of Value. Whatever follows each branch, such as the later inputReader.Read() calls used to step to ProductCode and MajorMinorRevision, probably assumed the reader was still on the start tag. I need to confirm that the navigation still lands on the next element and does not skip a sibling. A test should convert input with literal Value entries for all three fields and check that the attributes hold the exact text. It should also include a mix where RegExpr follows a Value element, to show that positioning still works.